The user maintenance detail sends each user's stored password back in readable form, and page 13 lets a caller pick which user to work on by query string. The detail should send no password, saving a user without one should keep the stored password, and page 13 should only act on the signed-in user.

Right now `Encryption` offers `AESEncode` and a matching `AESDecode`. `AESDecode` builds the same `Aes` from the key, Base64-decodes the cipher and runs it through a decryptor. Its caller is probably only the page 05 detail query, which fills `UB_PWD` with the decoded value. Once that row just gets an empty string, nothing needs decoding. I would rather drop `AESDecode` and correct the class summary to say "encrypt" than leave an unused way to read passwords back. I still need to search the project for any other callers.

Blanking the field has a knock-on effect. The detail form now posts an empty `txtUB_PWD`, so the password update on page 05 has to run only when a password is given. Otherwise saving a user would overwrite the stored one.

Tests should pin down three things:
- The detail returns "" for `UB_PWD`.
- Saving with an empty password keeps the old password.
- Page 13 ignores `userid` and `value`.

Stored passwords can no longer be read back, so I check them through page 13's `doUpdate`, passing the same value as both the old and the new password.